The WinForms tests for the server configuration tool and the AD agent configuration tool each carry their own copy of the same helpers. Each copy has its own reflection binding flags, its own private-field reader, and its own timer loop that closes message boxes and collects their text. The copies have already drifted apart. I want one shared set of helpers so the tests behave the same way and a fix only has to be made once.

In ServerConfigurationTests, Run starts a 100 ms timer and shows the form modally. On each tick the timer scans Application.OpenForms for forms named MessageBoxForm, reads msgbox_text through reflection with the class's own Any flags, and closes each one. It does not check Modal and keeps no record of forms it has already handled. ADAgentConfigurationTests has a richer copy: it only looks at modal forms, tracks handled forms in a HashSet, and passes any other dialog to onDialog through BeginInvoke. Both classes also define identical Any and Field<T> members. I'll move all of this into one static Forms class: Any, Field<T>, and Messages(show, onDialog). Messages builds on the AD agent version, but it only hands other dialogs over when onDialog is non-null, because the server tests never pass one.

Each test class then imports Forms with a using static directive, so existing Field calls keep compiling. The Run helper in the server tests keeps its signature and its Shown handler, and its body becomes a call to Forms.Messages wrapping form.ShowDialog(). System.Linq is no longer needed there; System.Reflection probably still is. Behaviour changes slightly for the server tests: only modal message boxes are collected now, and each one only once. That should be fine, because MessageBox.Show is modal. The existing tests should still pass and return the same message texts. It would also be worth pinning down that a dialog with no onDialog handler is left open rather than causing a crash.